The generated interop wrappers in this class pass the exception slot of the IL2CPP runtime-invoke call by `ref`. That slot is only ever written by the native side and read afterwards, so it is really an output. The invoke binding's last parameter is becoming `out` to say so, and every wrapper that still passes `ref` will stop compiling. Every wrapper in this class should match that output-only form. Behaviour must stay the same: native exceptions are still rethrown as managed ones before any result is used, and return values are read exactly as they are today.

Every wrapper in `InteropPlatformInputManager` follows the same pattern. It declares `IntPtr exc = default(IntPtr)`, builds an argument pointer, calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, an instance pointer and the argument array, passes `exc` by `ref`, and then calls `Il2CppException.RaiseExceptionIfNecessary(exc)`. The argument pointer is either null for the parameterless methods or a `stackalloc` of two `IntPtr`s for the static comparers. The instance pointer is either `this` or `IntPtr.Zero` for statics. Nothing reads `exc` before the invoke. The runtime fills it in, and the code only inspects it afterwards.

The need comes from the invoke binding. Its last parameter is changing to `out`, and `ref` arguments no longer bind to an `out` parameter. The other wrapper classes, such as `WindowsInputManager`, `PlatformInputManagerProxy` and `SimulationBlemishedBookComponent`, are getting the same treatment, so this is one mechanical sweep across call sites. `out` is also the more honest contract, because the value going in was always `default` and never mattered.

I'll change only the argument modifier, from `ref exc` to `out exc`, in each call: the array-returning private method, the public void method, the virtual finalizer dispatched through `il2cpp_object_get_virtual_method`, and the two static `Int32` comparers. I could also drop the `default(IntPtr)` initializer, since `out` no longer requires definite assignment beforehand. I'll keep it anyway. It is harmless and keeps these files in the same shape as the other generated wrappers. It also hedges against a native path that returns without writing the slot. I haven't confirmed whether the native side always clears it, so that still needs a look. Overloads or alternate signatures are the wrong route here, because they would leave two ways of calling the same native entry point.

The ordering matters and must not move. `RaiseExceptionIfNecessary` has to run before the array result is wrapped and before `il2cpp_object_unbox` reads the boxed `Int32`. When the native method throws, the returned pointer is not a valid boxed value. The existing null check still needs to turn a null native array into null rather than an empty wrapper. The finalizer call still has to resolve the virtual override on the runtime class, so subclass finalizers run. None of those lines change. The static calls keep passing `IntPtr.Zero` as the instance.

Beyond this class, every remaining `il2cpp_runtime_invoke` call that passes `ref` must be switched, or the build breaks. I'll search the whole project for `ref` at these call sites rather than trust the files I already know about. Any hand-written helpers that wrap the invoke with their own `ref` parameter probably need the same change.

A test should pin down behaviour, not syntax. Calling a wrapped static comparer with two objects should return the same integer as before. A call whose native side throws should surface as a managed exception, and no unbox should be attempted. A method returning a null native array should give null. For the virtual finalizer path, a subclass override should still be the one invoked. A clean build across all wrapper files is the first check that no `ref` call site was missed.